The end-to-end device tests skip two paths users depend on. Nothing checks that a station opened from the Stations drawer actually plays and asks the server to generate the station. Nothing checks that the gapless playback setting is carried into the separate player process for a paying listener and refused for a free one. Coverage for both is wanted, so regressions in either show up before release.

This test class already drives a real device session: it signs in, sends drawer and tap commands, waits for on-screen text, and listens for sound through WaitForSound. What it lacks is anything on the Stations screen or the gapless switch in Settings. I'll add two facts that reuse the DeviceSession helpers and follow the style of the tests around them, rather than build new infrastructure. For stations, I sign in as ann, wait for "Low Light", open the drawer, tap Stations, tap the row that reads "Indie Radio, Northern Static Radio, Static 101", then Indie Radio, then play_button on the Station screen. The test must confirm two things: sound actually starts (WaitForSound with 10000), and the server log contains "generateStation".

For gapless, both accounts go through the same route into Settings, so I'll put that route in a small static helper that waits for the switch to show unchecked and then checks it. For ann, seeing the switch flip to checked only proves the UI changed. The setting has to reach the player, which runs in a separate process, so I poll DeviceLog for the "[:remote]" line where AndroidPlayerBackend reports it is recreating players in Gapless playback mode. I use a 30-second deadline, sleep 200 ms between polls, and the failure message says the player process was not told.

The free-listener case is the edge that matters. For bob, the test waits for "Upgrade to turn on gapless playback." and then asserts the screen still shows the switch unchecked. That pins down that the refusal really leaves the setting off, not just that the message appears.